Two problems come up when a deck is played. The deck music path never reaches the music player's record of what is playing, so later loads cannot tell that a track is already on. A card line with exactly nine fields makes deck loading fail instead of being handled.

After the background music clip loads, CardsManager assigns GetBackgroundMusicPath() to MusicManager.instance.name. On a MonoBehaviour, name is the object's name, so this only renames the music player's GameObject. The field meant for this is currentName, which documents itself as the path of the music that plays, so that a loader can skip a track that is already playing. I will assign the path to currentName before calling PlayMusic. That way the record of what is playing is correct, and the player object keeps its own name.

In the card parser, the guard checks lineInfos.Length >= 9, but the tag field is read at index 9. A line with exactly nine fields passes the check and then fails on that read. The old comment worked around this by asking deck authors to always include a tag field. Making the bound >= 10 matches what the code reads. A nine-field line then goes past the card-building branch; what happens to it there still needs a look. Tests should pin down three things. A deck with a nine-field card line must load without an exception. A ten-field line, even with an empty tag, must still produce a card. After a deck starts, MusicManager.instance.currentName must hold the deck's music path.